The RptLetters class carries its own private copies of the SQL quoting helpers: one that doubles single quotes and one that turns a comma list into a quoted IN list. Other report classes carry near-identical copies. That duplication is a maintenance risk, and copies in separate parts of the same partial class probably clash at build time. Each helper should have one definition, and the letter reports' filters should quote exactly as they do today.

RptLetters defines EscapeSqlText, which doubles quotes and passes null through as null. It also defines BuildSqlInList, which strips optional outer parentheses and splits on every comma. An item already in quotes is unwrapped and its doubled quotes are collapsed, then everything is re-escaped, so "('A1','B''C')" comes back unchanged and "a,,b" gives "('a','','b')". Another file holds a second BuildSqlInList with the same body, and it sits next to an existing escape method. Because RptLetters is partial, two private static members with the same name probably collide if those files share the class. I would rather delete the local copies than rename them, because renaming keeps the duplication. I also need to check that every caller in this file resolves to one remaining helper with the same behaviour.

The copies do not behave the same way. One EscapeSqlText variant turns null into an empty literal, and this one keeps it null. Callers reach these helpers only after IsNullOrWhiteSpace checks, so the difference probably does not matter, but I still want to confirm it. The removed rejection-pledge method calls BuildClientInList, so its callers need a look too. A test should pin O'Neil becoming O''Neil, the round-trip of already-quoted lists, the lone "'" case, and "()" giving "('')".